The measurement host opens only some of the spectrum emission mask screens. Right now it handles the general SEM, DTMB, Digital CATV and the multi-carrier spurious screens. The CMMB, Digital Video, ISDB-T, TD-SCDMA and WLAN SEM screens are missing, so they cannot be opened or tested in the host. These need to open with the right measurement for their mode and radio standard, and with the right starting panel. Their Center Freq, Channel Number and Limit Type keys should then behave the way they do on the screens that already work.

The host keeps a table that maps view container names to factories building the measurement. DTMBSemViewContainer builds a SemMeasurement for MeasMode.Dtmb with "DTMB"-style naming, and DigitalCATVSemViewContainer builds one with MeasMode.Dvbt and "DigitalCATV". A second table, keyed by the same names, holds the constructor arguments for each view. The SEM views pass just their MeasMode there. Any container missing from these tables cannot be opened, which is why the other SEM variants fail.

The variants follow the same pattern, so I add entries rather than new machinery. CMMB gets SemMeasurement with MeasMode.Cmmb and "CMMB". Digital Video and ISDB-T both use MeasMode.DigitalVideoSem, and they differ only by the standard string, "DigitalVideo" or "ISDB-T". That string probably drives which limit-type parameter and menu show up. TD-SCDMA uses SemMeasurement with MeasMode.TdScdma. WLAN has its own WlanSemMeasurement class. The three digital-video views also get their MeasMode in the view-argument table, like DTMB and Digital CATV. I don't add view arguments for TD-SCDMA or WLAN; whether their views need none still needs a check when the screens are built.

Tests should pin down the following. Center Freq entry on the TD-SCDMA and WLAN screens moves the spectrum and the offsets measured, just as on the base SEM. Channel Number entry tunes the mask on CMMB, Digital Video and ISDB-T. On Digital Video, the Limit Type "Critical" key sets LimitTypeForDigitalVideo. On ISDB-T, the ISDB-Tsb mask is disabled under the 1-segment standard, and "Manual" sets LimitTypeForISDBT. Some unused using directives in the measurement sources are also being dropped alongside this.